Selecting 近1天, 本周, 本月 or 本年 in the date range control does not give a proper start time the way 当天 and 近3天 do. These presets should start at the shift-end time, like the other presets, so queries cover whole shift days.

This switch on the interval sets d2.StartDateTime from d2.Schedual. 当天 uses CurrentClassesEndDate minus one day, so with an 08:00 shift end, "today" starts at 08:00 on the previous day. 近3天 subtracts three days. 近1天, 本周, 本月 and 本年 probably have no case in this switch, so they never get a shift-aligned start here. I still need to check what they fall through to. 近1天 means the same span as 当天, so it can share that case label.

For the calendar presets I take 当天's start, dayStart, and step back from it instead of using DateTime.Today. That keeps the shift's time of day and keys the week, month and year to the current shift day, not the wall-clock date. The three cases differ only in how many days to go back, so one case block with a conditional offset is enough.

DayOfWeek counts Sunday as 0, so I shift it with ((int)DayOfWeek + 6) % 7. This gives 0 for Monday and 6 for Sunday, so the week starts on Monday. The month uses 1 - Day and the year uses 1 - DayOfYear. Before the shift end on the first of a month, dayStart still falls in the previous month, which is what I intend.

Tests should pin these cases: a Sunday and a Monday, the first day of a month, 1 January, and a leap year, all with a non-midnight shift end. I also need to confirm that the end date for these presets is still set correctly elsewhere.